Several test classes each carry their own private way of continuing a saved game from the title screen, and these copies have drifted apart. They set different save flags, use different settle times after tapping Continue, and in one case skip the title entirely. In this system-tests class, the private stage-continue helper should give way to one shared, consistent way of starting a continued game, so that every suite starts from the same state.

In this class, ContinueStage sets the no-review-popup flag, GameStart, TutorialFinish and nowStageNumber, boots, and taps ButtonContinue with a 0.9 settle. The other suites do the same job differently. StageTwoTests sets PlayCount to 1 but skips the review-popup flag and uses the default settle. HintTests never sets the stage number. GameTests loads GameScene directly, waits 0.5 and calls NoErrors instead of going through the title. I want one protected Continue(stage) on the Play base class. Its body is exactly what ContinueStage does here, so this class just deletes its copy and calls Continue(1) or Continue(2), and its tests should behave the same.

The other suites need a closer look. GameTests will now start through the title and the Continue tap. That is closer to real play, and Tap already fails on a missing object or an exception, which probably covers what the explicit NoErrors checked. StageTwoTests and HintTests lose PlayCount = 1. I still need to confirm that nothing gated on the play count, such as a popup or an ad, then appears in their flows. GameOverTests' ToRoom6 moves from the default settle to 0.9. The tests should keep pinning the start room for each stage: room 5 for stage 2, and room 3 reached by walking right from stage 1. The ad call sequence after booting into a continued stage 1 should also stay pinned.